The host's tap command can only reach a component by type and position, as in Type.Method or Type[n].Method, and only through public methods. That leaves the shop's confirm popup out of reach. Its yes button is a plain UI Button, and the button to press can't be picked out reliably by its position among all active buttons. It has no method to call either, only its onClick event. Tests should be able to write something like Button[m_doubleRightButton].onClick to press a named button. That lets the gold-for-gems purchase and its refusal be driven from the host.

Right now Tap splits the target at the last dot. If there is a bracket, it parses its contents as an integer index. It then looks for a public instance or static method with the same number of parameters as arguments and throws if there isn't one. For an instance method it takes the index-th result of FindObjectsOfType for that type. Two things block pressing a dialog button. int.Parse fails on a name in the bracket. And Button exposes its click as the onClick property, a UnityEvent, not as a method.

I'll keep the bracket syntax and read its contents as an index when int.TryParse accepts it, and as an object name otherwise. With a name, I filter the found components to those whose name matches and take the first. index is zero in that case, so the existing bounds check still works, and the error message can show the name in place of the number. I'd rather not add a new command or a separate path syntax for buttons. Reusing Type[...] keeps the grammar the tests already use.

For onClick I fall back to a property only when no method matches and there are no arguments. The property must also be assignable to UnityEngine.Events.UnityEvent; otherwise the old "no public method" error still fires. I resolve the instance as I would for an instance method, read the event from it, invoke it, and return without touching the argument-conversion code. A numeric-looking object name would be taken as an index. That seems acceptable for the names we tap, and the header comment now describes all three forms.

Tests should cover tapping Button[m_doubleRightButton].onClick after the currency item's OnClick opens the confirm popup. Gems should drop and currency rise on a successful buy. On the refused path the "Not enough gems." message should appear and nothing should change. Existing Type[n] and plain Type.Method taps, such as ShopCurrencyScrollViewItem[1].OnClick, should keep working as before.